The tag-data class that reads, writes and formats EXIF tags is hard to read and review. Its locals carry meaningless names like num, num2, array, cBuffer and cTagData through cTagData4. It also has redundant casts, object-cast null checks, and hand-written enumerator loops. That makes the GPS latitude/longitude logic, the rational-number handling and the date/time rewriting easy to get wrong when someone changes them. Please make this code, and the matching spot in the file-rename helper, clear and idiomatic. Every tag must still be parsed, serialized and displayed exactly as it is now.

The class already does its job. It reads tag offsets from a buffer, loads rational values into a PointList, writes them back, builds display strings, and rewrites date/time tags. The trouble is that nearly every local has a generic name. In the GPS routine, four variables named cTagData to cTagData4 stand for the latitude ref, latitude, longitude ref and longitude tags, and the only way to tell them apart is the Tag number in the switch. Two doubles named num and num2 hold the signed latitude and longitude. A reader has to rebuild all of that before trusting the code, so I want the names to carry the meaning.

My approach is renaming plus small idiomatic cleanups, with no change to control flow. The rational loop reads two ints per entry, and the formatter divides X by Y, so the pair is a numerator and a denominator, and I'll name them that way. The loop counter becomes f throughout, including the switch on it and the "f < 2" and "f != 0" separator checks. The date/time buffers become TagText and Buffer. In GetLatLongTagData, num becomes Ret. The degrees + minutes/60 + seconds/3600 arithmetic stays exactly as it is.

The mechanical cleanups each need a check that they change nothing. The (uint) casts on GetDataByte and GetDataUShort go away because those results widen implicitly into Offset, which is probably a uint given the old casts. The manual List<Point>.Enumerator loops in the serializer become foreach. That iterates the same way and also disposes the enumerator. new ushort[13] becomes new ushort[] with the same initializer. The compiler already forced the old size to match the element count, so the array is identical. In the first date/time method, allocating new byte[20] and then overwriting it right away is pointless, so that allocation goes. In the ChangeMode method I keep the new byte[20] starting value. A ChangeMode outside 0 through 3 falls through the switch without assigning, and I don't want to change what gets written in that case.

The one cleanup that needs real care is dropping the (object) casts in null checks: on NormalViewTag here, on the CTagData locals, and on CFileCheckData in the file-name helper. Those casts force a reference comparison. If any of these types overloads == or !=, the plain comparison would call the overload instead. I still need to confirm that none of them do. I expect they don't, and if that holds the rewrite is equivalent. The helper's change is otherwise just a rename and returning the new object directly instead of through a temporary.

The edge cases match the current code because the expressions are unchanged. A southern latitude or western longitude is still negated as 0.0 minus the value. The three-element GPS branch still appends its unit suffixes and zero-pads its time parts. The date string still gets a trailing zero byte, and the buffer is still sized to the text length plus one. Nothing outside these two files should need to change, since no signature or public member is renamed.

Tests should pin the behavior down before and after. A rational tag read from a buffer and written back should produce the same bytes, in both the unsigned and signed cases. GPS tags with S and W refs should produce the same negative "lat,long" string. After a date/time shift, the tag should hold the formatted text plus a null terminator, and it should do so for each ChangeMode from 1 through 3. GetNormalViewTagInit should return the same tag list in the same order.